The workflow process details XML built for the marketing workbench is wrong for some activities. An activity with no related activity information gets no opening ACTIVITY element or ACTIVITYID. Also, once one activity is flagged as modified, every later activity in the loop is treated as modified too. Each activity should get exactly one correct opening element and ID, judged on its own state.

Inside the loop over workflowIterator, I read each activity's ID and graphics info, then handle its simulation duration. That handling probably sets activityDateModified and writes a modified ACTIVITY opening element itself. Later, the unmodified opening element and ACTIVITYID go into WPDetailsSB only inside the subflowAct != null branch. Nothing resets activityDateModified at the top of an iteration. So a true value from one activity carries into the next, and that activity never gets its unmodified opening tag. Separately, an activity without an ACTIVITYINFORMATIONID relation gets no opening element at all. Any closing tag written later, which I still need to check, would then leave the XML unbalanced.

I reset activityDateModified to false right after reading the activity ID and GRAPHICSINFO. I also move the unmodified opening element and ACTIVITYID out of the subflowAct check, so they are written whenever the activity wasn't flagged. The relation block stays conditional on subflowAct. I should confirm that the closing ACTIVITY tag is written unconditionally, so every activity stays balanced. A test should use several activities where a modified one comes before an unmodified one, plus one activity without activity information. It should check that each yields a single correct ACTIVITY element with its ID and that the whole document parses.